Several UI tests in the tasks-and-rewards suite trigger buttons by calling the screen script's handler directly. Examples are the VIP reward, the points lottery start, the invite rewards and pages, the invite-code bind, and the daily login prize and close buttons. These calls skip the button's Inspector onClick wiring entirely. If a button loses its hookup, or is wired to the wrong method, or is disabled, these tests still pass. I want every one of these interactions to go through the real button in the scene, the way a player taps it, so the tests catch broken wiring.

Today these tests reach into the scene for a component and call its method. For the VIP reward they call Click_get_vip_reward on VipRewardWidgetScript. For the lottery a Draw helper calls startPointsLottery on PointsLotteryScrollView. The invite screen calls Click_get_num_reward, passing the Container5 object, and Click_get_rebate_reward. The user list calls click_next_page. The bind helper calls Click_bind_invite. The login prizes tests keep a login_prizes reference so they can call getTodayPrize, getVipPrize and close. Comments such as "the reward button's Inspector onClick" admit that these calls stand in for a tap. That is the weakness: the real path from the button to the handler is never exercised.

The fix is to use Player.Click with a path to the button itself. The tests already use that helper elsewhere, and the suites for the social screens, the shop and the game room are moving the same way. The button paths follow the screens' naming: Vip + "btnGetReward", Lottery + "btnStart", Invite + "Container5/reward" and Invite + "rebateBtn", List + "next_page", Bind + "btnBind", and under Days the paths "get_prize", "get_vip_prize" and "btnClose". Most of these names already show up in the tests' Enabled and Shown assertions, which suggests they exist. btnBind and btnClose are not asserted anywhere, so I need to check them in the prefabs.

I could keep the helpers and only change their bodies. For BindCode and OpenLoginPrizes I do that, because they are called many times. OpenLoginPrizes no longer needs to return the login_prizes component, so it becomes void. OpenInvite and Draw add nothing once the click is a single line, so I drop them. The local screen variables and the casts to component types go away with them.

There are a few edge cases. The invite reward used to receive the Container5 GameObject as an argument. Clicking Container5/reward only works if the button's onClick passes its container, or if the handler works out the container from the button. Otherwise the test now fails for a real reason, which is what I want. Player.Click may refuse, or act differently, when a button is disabled. In the lottery test with too few points, the second click happens while btnStart may still be enabled; the first click only shows noEnoughPointWidget. The rebate click expects the button to stay enabled afterwards, and the test asserts that. In the VIP case, the second click on btnGetReward comes after the reward has been taken. The first run waits until that button is disabled, so the second click needs a look. It may happen on a fresh screen where the button is enabled again. If Player.Click on a disabled button does nothing, the expected tip "您今天已经领取过奖励了哦，明天再来看看吧！" would never appear.

Closing the login prizes through btnClose also has to leave the widget closed. Only then does the next OpenLoginPrizes show come_tomorrow from a freshly opened screen.

The expectations themselves stay the same. These are the sent payloads, such as {'uid':1001} for 5203, 5001, 5020 and 5000, {'num':'5'} for 5011 and {'pi':2} for page two, plus the tip texts, the gold totals and the enabled states. They should now prove that tapping each button reaches the server. One more thing needs checking: the test files still use the removed type references such as InviteMissionScript and login_prizes for other purposes. Those uses have to keep compiling after the helpers and variables are gone.